The camera does not follow the runner vertically the way it should. It drifts or jitters on the Y axis instead of settling at the runner's height minus the configured offset. Vertical tracking should be smooth and steady, and independent of horizontal tracking, so the view frames the player correctly.

In the follow loop of CameraMovement, posX and posY are each computed with Mathf.SmoothDamp, but both calls pass the same field, RefVar, as the ref velocity. SmoothDamp writes its current velocity back into that reference. So the X call leaves the horizontal velocity in RefVar, the Y call then treats that as its starting velocity, and the Y call overwrites it before the next X step. Because the player runs sideways constantly, the large X velocity gets pushed into the Y damping every frame. That is why the camera's height never settles near Player.y − PlayerPosY.

The fix is for each axis to keep its own velocity state. I'll add a separate float field for Y and pass it to the Y SmoothDamp, leaving the X call, the SmoothTime values and the NaN guard alone. Combining the axes into one Vector2 SmoothDamp would also work, but it would change the existing per-axis smooth times, so I won't do it. A test should check that after the runner has been going a while, the camera's y sits at the expected value (2 in the job scenario) within a small tolerance. The existing X-offset assertion should still pass.